The stock re-order line class does not compile against the current data connector. Its two checks on the result of DatasetIsEmpty use member names of DBConnector.TrueFalseErrorType that the enum does not define (TrueExpression, FalseExpression, ErrorExpression). Other classes use other invented names for the same results. Every caller should test the three outcomes (empty, has rows, error) by the enum's real member names, so the project builds and the branching stays the same.

In this class, DatasetIsEmpty is checked twice: once where a single row is loaded into the object, and once where GetManuallyAddedProducts collects ProductID values. Both Select Case blocks use TrueExpression, FalseExpression and ErrorExpression. I take the enum's real members to be True, False and Error, since that is what the matching classes (branch, barcode number, driver, consolidated charge document) are being moved onto, replacing their own mix of Empty/Full, Not_Empty, Errors, OK and DBConst.enuDataState. The method is named "is empty", so True means empty and False means there are rows. That is the reverse of what a reader might expect, and it is easy to get backwards. I will keep the existing Empty and Ok comments on each branch so the meaning stays visible.

I am only swapping names. I don't want to add a shim or aliases to the enum, because that would keep the inconsistency going. The behaviour stays as it is: the empty branch does nothing, the filled branch reads rows, and the error branch still calls Err_Handler with GetErrorException. A check should confirm that the project builds. It should also confirm three results: a query with no rows leaves GetManuallyAddedProducts empty, one with rows returns their ProductIDs, and a failed query reaches Err_Handler. Other classes that use the old names probably need the same rename, and a search of the project should show where.